Code that relies on the enums grouped under `ZENDARO.Common.Terminator` and `ZENDARO.VnaApp.VnaEnum` should build again and keep using those enum names unqualified. The same applies across markers, view, presenter and GUI code, so the app and its tests can run.

This file imports `ZENDARO.Common.Terminator` and `ZENDARO.VnaApp.VnaEnum` as if they were namespaces. Its marker code refers to their enums by bare name. Other files do the same with `SSEnum`, `View.Enums` and `Menus.Enumerations`, which suggests all of these are probably types that hold nested enums, not namespaces. If so, an ordinary using directive cannot point at them, so the build fails at the directive and at every bare enum name after it.

I could qualify each reference, such as `VnaEnum.Something`, or add aliases. But that means editing every body that uses these enums. A `using static` directive brings the nested types into scope, so only the header changes and the method bodies stay as they are. The risk is an enum name nested in both Terminator and VnaEnum, or one that clashes with a type from another imported namespace, which would make a reference ambiguous. That still needs a look, and a clean build settles it. Every consumer needs the same change, including `ReferenceMarker`, which has the directive inside its namespace block. The check is that the whole solution compiles without ambiguity errors and that marker behaviour is unchanged.